The Outdoor460 test harness builds its primary memory-map definition with a VEE block of 0x800 bytes, split into four 0x200-byte checksum sections. That does not match the layout the tests need to exercise: the block should be 0x600 bytes long, still starting at 0x2800, with four equal 0x180-byte sections. The per-section checksum and revision slots, and the placement of every parameter, must follow the smaller layout. Otherwise the checksums and blank-section detection the tests rely on are computed over the wrong ranges.

Right now the metadata declares BlockVEEBegin 0x2800 with BlockVEELength 0x800 and four checksum sections at 0–1FD, 200–3FD, 400–5FD and 600–7FD. The loop that follows places _nvChecksumN at section*0x200 + 0x1FE and _nvRevN (value "165") at section*0x200 + 0x04. Parameter packing starts at offset 0x10 with 4-byte steps. Whenever offset % 0x200 reaches 0x1FC or more, it jumps ahead by 0x14, so no parameter lands on a section's checksum tail or on the next section's header.

Moving to a 0x600 block means every one of these values has to shift together. The sections become 0x180 wide: 0–17D, 180–2FD, 300–47D, 480–5FD. Each checksum sits at the last two bytes of its section, at section*0x180 + 0x17E. The revision byte stays at +0x04 within each section. The skip test becomes offset % 0x180 >= 0x17C. That threshold skips exactly the last 4-byte slot before the checksum, as the old one did for 0x200. The added 0x14 also stays the same, so packing resumes at +0x10 of the next section, clear of the rev entry at +0x04.

The risk is capacity. The parameter list is fixed: the primary parameters, 16 GUIDs, _nvLtr 1–8, and five 18-slot families. Four sections of usable space are now smaller, so I should check that the final offset stays under 0x600. I also need to check whether the memory-map reader expects the lengths in some other place, such as the encrypted XML writer. A test should pin the checksum location per section and check that no parameter overlaps a checksum or rev slot.